Exporting the analysis wave to a bitmap of a different size breaks the on-screen control. After an export, the control draws and handles clicks as if it had the export's width, height and plot area, not its own. Each export also leaks GDI fonts, pens and brushes, which adds up over repeated exports. Separately, a spectrum with no bin above zero yields a negative maximum frequency. Exports should leave the live control's layout and click handling untouched and release their drawing resources. The maximum frequency should never be negative.

ExportAnalyseWave draws a copy of the wave into a new WriteableBitmap at a size the caller chooses. Right now it writes that size into the control's own _FactualWidth and _FactualHeight fields, and it writes the plot rectangle it computes into the WaveRect field. Those same fields drive OnRender and the click handling. So once an export runs at any size other than the on-screen one, the live control keeps using the export's geometry. It redraws into the wrong area, and clicks land on the wrong points until something recomputes those fields.

The fix I want is to make the export's size and rectangle locals that shadow the fields inside this method. A simpler-looking option is to save the fields, run the export, and restore them afterwards. But that fails if anything throws partway through, and it still leaves the fields briefly wrong if a render happens during the export. With locals, every later use of _FactualWidth, _FactualHeight and WaveRect inside the method picks up the export's values, and the control never sees them. I still need to check that nothing this method calls reads those fields and expects them to hold the export geometry. ClearValue and any helpers it calls need a look, because a helper that reads the field would now get the on-screen value. I'll update the summary comment so the next reader knows the control's own values are deliberately left alone.

The second problem is GDI handles. The frequency label passes a freshly constructed Font and SolidBrush straight into DrawString, and nothing ever disposes them. I'll wrap both in using blocks. The method also creates pen, brush, borderPen, pen1, font and CursorPen, and they are never released. I'll dispose them next to backBufferGraphics. Before I do, I must confirm each of these is created in this method and is not a shared field, especially CursorPen given its capitalisation. Disposing something OnRender still uses would break the live view. An exception before that point would still leak them, but this already removes the steady per-export leak.

In the frequency calculation, GetMaxSpectrumPoint returns 0 when the peak is the DC bin, and the code bumps that to 1. It can probably also return -1 when no bin is above zero. That value passes the equality check and produces a negative MaxF. Changing the test to treat anything at or below zero as bin 1 covers both cases, and the effect is the same as before for the zero case.

A test should run an export at a size different from the control's. It should then assert that _FactualWidth, _FactualHeight and WaveRect are unchanged and that a click still maps to the same point. Another test should feed a spectrum that is all zeros and check that MaxF comes out as the bin-1 frequency rather than a negative value. If I can measure GDI object counts, repeated exports should leave the count flat.